When a request holds two lines for the same goods and one of them is removed, the goods lookup can lose the entry for the line that is still there. Removing a duplicate line should leave the remaining line findable by its goods ID.

On removal of a request line, the code takes ID_GOODS_LONG and drops that key from _goodsIndex whenever the key exists and is positive. It never checks which line the index points to. If two lines share a goods ID, the index holds only one of them. Removing the other line, the duplicate that never owned the entry, still deletes the key. The line that stays in the request is then missing from the lookup. The cause is that the key alone decides the removal, when ownership should.

I will add a reference-equality test so the key is removed only when _goodsIndex[idGoods] is the same object as requestItem. I compare references, not goods IDs or field values, because duplicate lines hold equal IDs, and only identity tells which line owns the entry. The classifier index just below uses the same unconditional pattern and probably has the same flaw. I still need to check whether goodsClassifierIndex maps to line objects in a way that allows the same guard. A related point also needs a look. When the owning line is removed while a duplicate remains, the key is dropped and the duplicate is not re-indexed, so the add path and any rebuild logic should be checked too. A test should add two lines with the same goods ID, remove the non-owning one, and assert that the goods ID still resolves to the remaining line.